Two of the game test classes each keep their own private helper for repeating a command script a given number of times, and the two copies behave differently. The item tests add a ';' after every repetition; the general game tests join the pieces as they are. Anyone reading or writing a test has to check which copy is in scope before they can tell what a repeated script turns into. I want one shared way to repeat commands, with one behaviour, that any test driving the game through the scripted runner can use.

Right now GameItemTests has a static Repeat that concatenates Enumerable.Repeat of commands plus ";" the given number of times. GameTests has a static Repeat of the same name that concatenates the commands with nothing added. The item tests call it with pieces that have no trailing separator, such as "wait 0.5;" + Shoot + ";wait 0.02". The game tests call it with pieces that already end in one: their Shoot constant ends in "wait 0.02;", and look, hit, bounce and the hyper-hazard inspect string all end in ';'. So the same name means two things, and that only works because each class builds its pieces to match its own copy.

Each repeated script is only ever fed to GameRun.Play, so GameRun is the obvious home for a single public static Repeat. Every test that builds a script already works with that type. I'll keep the item-test behaviour, with a ';' after every repetition. That way a repeated block can be followed straight away by more commands, as in "wait 14;" + Repeat(...) + "inspect PlayerShield;", and callers don't have to remember to close each piece. I'll give it a short summary comment, since the separator rule is the one thing a reader needs to know about it.

I also considered an overload or a flag that controls the separator, so both old behaviours survive. That would keep the ambiguity I am trying to remove, so I'm not doing it. I also considered rewriting the GameTests pieces to drop their trailing ';'. But Shoot in that class is concatenated directly with other text in many places, such as "inspect Shot(Clone);screen;" + Shoot + "screen;", and those uses depend on the trailing separator. Changing the constant would ripple through every such use for no gain.

The consequence I have to check is that in GameTests each repetition now ends in ";;", because the piece's own ';' is followed by the one Repeat adds. That is only harmless if the command parser in GameRun skips empty commands when it splits on ';'. I need to look at how Play splits and dispatches the script before relying on this. If an empty command is rejected or does something, either the parser should ignore blank entries or the GameTests call sites need adjusting. In GameItemTests the output is identical to before, because the old private copy had exactly the new body. Those call sites only change to call it through GameRun.

Beyond GameRun, both test classes need their private Repeat deleted and every call changed to GameRun.Repeat. That covers the pickup, shield-light, air-support and satellite tests in GameItemTests, and the hazard, scoring and shield-hit tests in GameTests, including the supers string. The counts stay as they are (48, 4, 3, 1012, 100, 96, 200, 60, 9 and so on), so the simulated timelines keep the same number of shots, waits and inspections. After the change I'll grep for any other test class with its own Repeat.

The existing tests are the real check. They assert exact screen counts and inspected values that depend on every repeated shot and wait running. If the double separators were mishandled, the screen split and the counts such as the Barrel(Clone) occurrences would drift at once. A small direct assertion on the helper would also pin the contract: repeating "a" three times yields "a;a;a;", and zero times yields an empty string.